When queue-device relations and instant-print documents are written to Mongo, the human-readable name fields ("queue_id_hrn", "device_id_hrn", "user_id_hrn") are always added, even when the looked-up name is null. That either stores explicit nulls or fails while the document is being built, depending on how the driver handles null values. The goal is that a missing queue name, device name or user full name just leaves that readable field out. The document is still saved with its ids, duration and end time.

In both places that build queue-device relation entries, and in the instant-print document that wraps them, each human-readable name field sits right next to its id. These are "queue_id_hrn", "device_id_hrn" and "user_id_hrn", and they hold queueId_Hrn, deviceId_Hrn and user.Fullname. The values come from lookups that can probably return null when a queue or device has no name, or a user has no full name. The collection-initializer Add then gets a null value, so the result depends on the driver. It may store a BsonNull or it may throw while mapping. Neither result is what a display-only field should do.

The BsonDocument Add overload that takes a condition as a third argument fits here. I pass it a null check, and the element is left out when the name is missing. This keeps the initializer style and avoids pulling each field out into separate if-blocks. It is also better than writing an empty string, because readers can't tell an empty string from a real blank name. The id, duration and end time elements stay as they are. Since these fields are only for reading and not for lookups, leaving them out should not affect queries, but any code that reads them back still needs a check that it copes with a missing key.

The same fix applies at all three spots, the standalone relation list and the instant-print relations and user entry, so they behave the same way. A test should build a relation whose queue or device has no name, and a user with no full name. It should then check that the saved document has no such key and that the ids are present. A second check should confirm that non-null names still come through unchanged.